The UI tests each answer modal dialogs in their own way. This file has a private timer class that clicks Yes on message boxes and fills in AssignComponentType. Other places use the shared Answer(buttonText) helper, which works by clicking a button with matching text. The import tests carry a private copy of a third approach. This makes the tests hard to follow and easy to get wrong. The timers are not always tied to the step they cover, and some clicks depend on button captions.

I want one shared way to run a UI step while its modal dialogs are answered. It should support a chosen message-box result or a custom handler for a given dialog, and it should report what the dialogs showed.

Right now this file has a private DialogAnswers class. While it is alive, its Windows.Forms timer fires every 100 ms and walks Application.OpenForms. For any AssignComponentType it does three things: it records each combo's items in Offered under the combo's Tag, selects Choices(Tag), and clicks BtnOK. For a form whose type name is "MessageBoxForm" it finds a button whose text without ampersands is "Yes" and clicks it. Dispose also uses this class, so closing the form gets a Yes. The "No" case in the close test instead calls the module-level Answer("No") and then oForm.Close(). That helper starts a timer that clicks the first button with that text and then stops.

The need is consistency. The import tests already have a better pattern as a private Answering(oForm, Step_, Answer). It runs the step inside a Using that owns a 50 ms timer. It answers each modal form once, tracked by a HashSet, and records the TxtLog text or the caption. I am moving that into TestEnvironment as a public Answering(Step_, Result, Answer) that returns the shown texts. A MessageBoxForm gets its DialogResult set to Result, which defaults to Yes. Any other modal form goes to Answer if one is given, else it gets DialogResult.Yes. Setting DialogResult is better than clicking a button found by caption, because captions can be localized or carry ampersands. Scoping the timer to the step also means it can't leak into later steps.

With that in place, DialogAnswers goes away. What remains specific to this file is filling AssignComponentType, so I am keeping that as a shared function, Assigning(Choices, Offered). It returns an Action(Of Form) with the same combo logic as before. The caller owns the Offered dictionary, so the WaitFor condition inside the step and the later assertion on Offered("Pneumatic Cylinder") after Answering returns can read it. Choices becomes a dictionary literal at the call site.

There are some edge cases. Assigning casts the dialog to AssignComponentType unconditionally. The old code checked the type first, but now any modal non-message-box form reaching the handler would fail the cast. Within these steps that dialog is probably the only non-message modal, though a message box can still appear in the same step. The Answered set makes sure each dialog is handled once. The old timer kept re-answering any AssignComponentType that stayed open across ticks. In the close-with-No test, I replace Answer("No") plus Close with Answering(Sub() oForm.Close(), DialogResult.No). The modal message box shown by Close is answered from the timer while Close waits, and the form must still be alive afterwards. The main form here is opened non-modally, I believe, so the helper no longer needs the old "oOpen IsNot oForm" exclusion. That still needs confirming for the import wizard.

Other files change along with this one. MigrationTests drops its hand-made timer for FAssignComponentType and its Answer("Yes") calls. ImportFromExcelTests drops its private Answering and Shown field and calls the shared one without the form argument. Wherever those tests read Shown, they now need the returned list. The old Answer sub goes away, so I need to find every caller.

The tests themselves pin down the behaviour. In the selected-symbols update, C2 must be written with Cylinder mapped to Actuator, and exactly one type must be offered. In the whole-library update, two types must be offered, Pneumatic Cylinder must be offered only "Air Cylinder", and C1, PC1 and C3 must get component types 5, 6 and 2. Answering No on close must leave the form open. Dispose must still close the form cleanly with a Yes.